Deleting objects does not behave like an all-or-nothing save. In the main save loop, the delete command for a deleted object is not enlisted in the open transaction. In the single-delete path, a failed delete is logged and the loop moves on. Deletes should run inside the transaction, and a failure should stop the batch so the cache stays consistent.

In the save loop, when an object's DirtyState is Deleted, the code builds the command with CreateDeleteCommand(_connection) but never sets command.Transaction to tr. So the delete either fails because a transaction is pending on the connection, or runs outside the transaction and cannot be rolled back with the rest. The fix is to assign tr, as the later delete path already does. In that later path, the catch block calls Kernel32.LogException and swallows the error, and the comment says this is deliberate so the remaining objects are still attempted. That leaves some rows deleted and others not, with no caller aware of it.

I'll rethrow after logging so the exception reaches the enclosing transaction handling. That handling probably rolls back and leaves the cache untouched, but I still need to check it. I'll also update the comment. A test should confirm that a failing delete stops the batch and leaves the earlier deletes rolled back.